The WxsWxt maintenance workflow no longer builds against the current balance library. The terminal check that decides whether the load-min-weigh chapter operations reach the base workflow now expects a cancellation token, and the file still imports a batch of configuration, load-cell and adjustment namespaces that it does not use, some of which are probably being moved or retired in the same reorganisation. The workflow should build again and behave exactly as before: the terminal is detected once during load-min-weigh initialisation, and the chapter operations are forwarded only when a terminal is present.

InitializeLoadMinWeighDataState is an async void override. It awaits HasTerminal on the balance, cast to the concrete Balance type, and stores the answer in _hasTerminal. The chapter operations below use that field to decide whether to pass calls on to the base. HasTerminal now takes a CancellationToken, probably so that callers with a real token can stop a slow device query. So the call with no arguments no longer compiles. The override's signature is fixed by the base class and has no token to pass on. I will pass CancellationToken.None. That keeps today's behaviour, where the query always runs to completion. Adding a token field to this workflow just for this call would bring in cancellation rules that nothing here uses yet.

The async void shape stays as it is. _hasTerminal is still filled in only after the await finishes, and an exception from HasTerminal still goes unobserved by any caller. Reworking that is beyond the scope of this fix. Other callers of HasTerminal need the same update, and I still need to find them across the project.

Ten of the imports in this file are unused here: the AsFoundTest, AsLeftTest, CleaningAndInspection and ServiceData configuration namespaces, the Sensitivity and Standard adjustment configuration namespaces, LoadCellData, and the WxsWxt linearity and min-load namespaces. Because namespaces are moving elsewhere, for example LoadCellData and the eccentricity and linearity test namespaces, stale imports could soon stop resolving. I will drop them and keep only what the class refers to. The build is the main check here. A test should confirm that the chapter operations are forwarded to the base when HasTerminal reports a terminal, and are withheld when it does not.